When the test harness sends a pointer enter or exit event, only the first handling object under the pointer gets it. In Unity, parents under the pointer also get these events, so hover effects such as a hero card's outline can fail under test. Object dumps also say nothing useful about physics bodies, and they should show the body's position and velocity.

In GamePlayer, the event loop walks the objects under the pointer and stops at the first one that sets handled. That is correct for clicks and similar events. Unity, though, sends pointer enter and exit to every object in the hierarchy under the pointer, including the parents. So when a child claims the event, any parent that reacts to hover never hears about it. A case like J5, which enters Canvas/SelectPanel/Hero2 and expects its outline material's _EdgeDampRate to go to 1 and back to 0, probably depends on this. I'll keep the break for every other kind and skip it only when kind is "enter" or "exit". Treating all events as broadcast would be wrong, because clicks must reach only one target.

Separately, the state description switch has no case for Rigidbody2D. I'll add one that prints the transform position and body.velocity. A test should check that enter and exit reach a parent as well as its child, and that a click still stops at the first handler.